The quiz and marker view models in the properties panel push every property change back into the project. This includes changes that happen only because the panel is filling them from the model. Each question property, answer text or correctness flag, and marker name goes straight back out through the panel interface. Typing into the "new answer" row also creates an answer on its own.

These view models should instead be plain state that the properties panel keeps in step with the model, with no write-back of their own. The panel interface should no longer offer those per-property write calls.

Today QuizQuestion routes every property setter through a private Change helper. It calls SetProperty and, whenever the value actually changes, calls ChangeQuizQuestionProperty on the panel with QuestionIndex, the caller's member name and the new value. That covers everything from QuestionText and the feedback actions down to PanelIsCollapsed, which is really a UI state. QuestionAnswers does the same for AnswerText and IsCorrect. On the "new answer" row, any non-empty text flips IsAddAnswerItem off, calls AddQuizAnswer and asks the question to EnsureAddAnswerItem. The marker view model calls ChangeMarkerName from its setter, and because of that its constructor writes the backing field directly.

The trouble is that the setters cannot tell a user edit from the panel loading values out of the model. Every refresh that changes a value is sent straight back as a write. That is probably redundant at best, and at worst it turns into extra model changes. These classes are meant to mirror the model, and the panel is what keeps them in step. So the view models should not be a second path into the project.

One option the code itself suggests is a "loading" guard flag that the Change helper checks before forwarding. I would rather not do that. It adds state every caller has to set and clear correctly, and a missed reset silently drops or duplicates writes. Removing the forwarding makes every setter a plain SetProperty. With that, the Change helper and its CallerMemberName using have no purpose, and the marker constructor can assign MarkerName through the property like anything else.

There are edge cases to handle. The "new answer" row no longer turns into a real answer when text is typed. Whoever manages the rows now has to clear IsAddAnswerItem and call EnsureAddAnswerItem, which still keeps one add row last while the question has room and none once it is full. QuestionAnswers still takes the panel in its constructor but no longer stores it. I am leaving that signature alone so call sites do not churn. Whether QuizQuestion's own _propertiesPanel field is still used elsewhere in the class needs a look.

Beyond this file, IPropertiesPanel loses ChangeQuizQuestionProperty, ChangeQuizAnswerProperty, AddQuizAnswer and ChangeMarkerName. QuestionAnswers and the marker view model drop their calls to them. Whatever implements the interface probably has these as members that now need removing or demoting, and anything else calling them needs checking. The bindings that edit these properties probably need review too, so that user edits still reach the model by whatever route the panel owns. Separately, DeploymentSwitches.IsQuizzingEnabled now reads a QuizzingEnabled value under the product's DeploymentTool machine key, and a missing value counts as on.

For tests, the one asserting that question and answer edits reach the panel at their indexes goes away, because that behaviour is what is being removed. The EnsureAddAnswerItem test should stop relying on typing into the add row. It should drive the rows directly: add a real answer and re-ensure, expecting the add row to stay last; then mark the last row as a real answer and re-ensure, expecting three rows and no add row. It is worth pinning down that setting view-model properties makes no calls on the panel mock at all.